The SQL Server data-access code that restores a database from a backup file does not build. It refers to error kinds and a newline kind that the shared enumerations do not define, and it imports a namespace it never uses. The restore path should compile again and keep its current behaviour. Backups with unsupported file types, no data file or no log file should still be rejected with the right error kind, and the generated RESTORE statement should keep its forced line break.

The restore routine checks the files listed in a backup before it builds any SQL. If a file cannot be relocated, it throws a DataServiceAdministrationException with Kind set to NotSupported. It throws DatabaseBackupMissingData when there is no data file and DatabaseBackupMissingLog when there is no log file. It then writes RESTORE DATABASE @catalog_name through a PrettyTextWriter and calls WriteNewline(NewlineKind.Unconditional) before the FROM DISK clause. Those names do not match what DataServiceAdministrationExceptionKind and NewlineKind define, which is probably why the build fails. The fix is to use the members the enums actually provide: UnsupportedFileTypes, NoDataFile, NoLogFile and NewlineKind.Mandatory. The using for TelveTro.Common.IO appears unused, so it can go.

I am matching the existing enum members rather than adding the old names as aliases. Aliases would give each condition two names for no gain, and any code that catches these kinds would have to handle both. The same mismatch appears in sibling files: bare WriteNewline() calls become NewlineKind.Linear, Fresh becomes Mandatory, Canceled becomes UpdateCanceled, and stale usings are dropped. I should fix those in the same pass so the whole assembly builds together. A test should check that a backup with no data file gives NoDataFile, one with no log file gives NoLogFile, and one with an unrelocatable file type gives UnsupportedFileTypes. It should also check that the RESTORE text always breaks the line after the catalog name.